The SMTP session idle timeout of 80000 ms is hard-coded separately in the constructor and in Start. If one copy is edited and the other is not, restarting the service quietly changes the timeout. The value should be defined once and shared.

Right now the constructor sets smtp.SessionIdleTimeOut to 80000, and Start sets it to 80000 again before enabling the server. Start probably has to reassign it because Stop cuts the timeout short to end sessions. I should check Stop to confirm that. Either way, the two literals must stay equal. Otherwise a service that is stopped and started again ends up with a different timeout than a freshly built one.

The simplest fix is a private const int field holding 80000, with a short comment explaining that Stop shortens the timeout and Start restores it. Both the constructor and Start then use that field. A configurable setting would go further than this task needs, since nothing asks for it. The runtime behaviour stays exactly the same. In the related test, I'm also taking the processed order while the temporary culture is still in place, so ProcessedOrder is called only once. That test should still pass, confirming that a started service processes the alert as before.